The point-cloud RealView commands crash when the drawing has no point-cloud preferences. There are four commands: the ones that prompt to turn the access-point indicator on or off and to turn the label on or off, and the ones that toggle each of those settings. Each reads the current setting from the document's point-cloud preferences with no check, so when the preferences are missing it throws a null reference instead of doing nothing. The shared visibility helper already handles this case quietly. The commands should act the same way: when there are no point-cloud preferences, they should simply return without error.

Each of the four commands reads a setting straight from `factoryDoc.PointCloudPreferences`. The two prompting commands read `ShowRealViewAccessPointIndicator` or `ShowRealViewLabel` to set `options.Keywords.Default`, which makes Enter keep the current value. The two toggling commands pass the negated current value to `PointCloudAccessPointVisibilityHelper.UpdateIndicatorOption` or `UpdateLabelOption`. A comment in the indicator prompt command says outright that the preferences are not null-checked there, unlike in the helper. So a document without point-cloud preferences gets a null reference inside the command, before the helper is ever reached.

The fix is an early return in each command whenever `PointCloudPreferences` is null. This matches the helper's "do nothing" behaviour, and I will reword that comment to say so. I could instead have the commands pick an Off default and go ahead. But a toggle has no current value to flip, and any choice would reach a helper that ignores it anyway, so showing a prompt whose answer cannot be stored would only confuse the user. In the two prompt commands I put the check after the options are built and before the default is read. Building the options costs nothing, and this keeps the change small. Either order would be fine, since nothing before that point has side effects. The user sees no prompt in that case.

No other files need changes. Tests should run each of the four commands against a document whose `PointCloudPreferences` is null and check that nothing throws and nothing changes. The prompt commands should show no prompt, and the toggle commands should make no call to the helper. A second set of tests should confirm that with preferences present, the default keyword and the toggled value still follow the current setting.